The device sync never downloads the collections tables: route elements per account, bank catalog, account templates, anomalies, accounts and account elements. For those tables it only advances the progress counter, and CatalogoBanco does nothing at all, so the collections screens on the device have no data to show. Syncing should actually fetch these tables, the same way the other tables are fetched.

In the table switch, the cases for RutaElementoCuenta, CuentaPlantilla, CuentaAnomalia, Cuenta and CuentaElemento only call ReportProgress with Estado.Refrescando and then break. CatalogoBanco breaks without reporting anything, so actCat is not advanced for it. Nothing is downloaded, and their dates stay as they were. Per-table download methods for these tables exist in this class but nothing calls them. So the fix is to dispatch each case to its method, SyncRutaElementoCuenta, SyncCatalogoBanco, SyncCuentaPlantilla, SyncCuentaAnomalia, SyncCuentas and SyncCuentasElemento, passing p and out toReturn the way SyncParametrosDispositivo is called. I'm not writing new download code inline. I still need to check that each of these methods reports its own progress and updates its table date, as the other Sync methods probably do. CatalogoBanco in particular would newly start counting progress.

This goes with the collections screens coming alive elsewhere: the route-account fragment inflating its layout and opening payments, the no-pay fragment being shown, and a current user being set from the device parameters. That last one matters because code downstream may expect CurrentUser to be set. A test should sync each of these tables and confirm rows land locally, that toReturn carries failures, and that the progress count still reaches the total.